The member and article screens misbehave in small ways that add up. Each time the member list is rebuilt, clicking a row runs its handler one more time. Under a culture whose date separator is not '/', such as Belgian French, an edited member's dates are stored in a form that does not load back as the same date. Reopening the articles screen, or a refused save, should not duplicate articles or row-click handlers. A refused member save should still block adding a photo until a name is typed. The tests should pin all of this down.

Today the main window rebuilds the member grid by setting `DGVListMembers.DataSource` and then adding `FnOnClickDGVListMembers_CellClick` to `CellClick`, with nothing removed first. The comment next to it admits that every rebuild adds one more subscription. A single click then opens the member several times, and the extra runs redo the photo loading. The fix is to detach the handler just before attaching it. Detaching a handler that is not attached does nothing, so the first build is fine. That seemed simpler than tracking a "wired" flag or moving the subscription into the constructor, because the rebuild code stays self-contained.

The date bug comes from `ToString("dd/MM/yyyy")` with no culture. In a custom format the '/' stands for the current culture's date separator, so under fr-BE the text stored for fields like `DTPDetails[3]` comes out with '-' instead of '/'. The rest of the code probably reads the stored text back as slash-separated, so the date no longer round-trips. Passing `CultureInfo.InvariantCulture` to each of those `ToString` calls keeps '/' whatever the user's settings are. I prefer that to forcing a culture on the whole application, which would also change how dates are shown to the user.

While I'm in the photo code, I also want `Image.FromStream` to stop outliving its stream. At present the stream is closed right after the image is assigned, even though GDI+ expects it to stay open. Copying the loaded image into its own `Bitmap` inside a `using`, and only then closing the stream, makes `MemberPic.Image` independent of the file. This matters because the save path renames the photo file when the name changes.

For the tests, I need a way to count what `CellClick` holds. WinForms on Mono keeps event handlers in `Component.Events`, keyed by a static `CellClickEvent` field on `DataGridView`. A small helper reads that list by reflection and returns the length of its invocation list. The startup test then asserts exactly one handler on the member list. The articles test opens the hidden articles screen through `TSBArticles_Click`, clicks `BTSaveArticle` with nothing filled in, and opens the screen twice more. It then asserts five grid rows, five entries in the `articles` field, and one `CellClick` handler on `DGVArticles`. Whether the articles code already detaches its handler and avoids appending to its list still needs a look. It may need the same detach-then-attach treatment.

The member-edit test switches `Thread.CurrentThread.CurrentCulture` to fr-BE and restores it in a `finally`, because other tests run on the same thread. After saving "Dupond Jean" and reopening the member, it checks that the date field at index 3 equals the expected date. It keeps the existing checks on the renamed photo, the city, the active flag, and the row count of 3.

The photo test covers an edge case. A refused save with an empty name shows "Veuillez entrer un nom et prénom", and the comment notes that this leaves a space in the name field. The next photo click must still show the "avant d'insérer une photo" refusal, so the name check has to treat a lone space as empty. I should confirm that the current check already does this. If it doesn't, it probably needs to trim the text before testing it.